Opening a saved theme does not bring everything back. The SMS background is looked up as "SMSBackGround.png", while the theme is saved and documented as "SMSBackground.png". Icon paths are also kept in whatever form the folder listing returns, which may not match how saving names them. Reopening and re-saving a theme should keep every image.

When a theme folder is opened, Form1 checks each standard image by name under strPath. The wallpaper, lock background and status bar lookups use the right names. The SMS lookup, however, asks for "SMSBackGround.png" with a capital G. The README and the saved output both use "SMSBackground.png". Where names are compared exactly, the SMS picture never loads, and the next save loses it. I'll fix the spelling in all three uses: the exists check, the PictureBox5 load and txtSMSBackground.Text.

Icons have a related issue. Each entry in x comes straight from the directory listing. The listing probably joins the folder and file name with a separator that differs from the "Icons\" form Save uses. Later steps read ok and lo from that string. Rather than patch every later use, I'll rebuild each entry as strPath & "Icons\" & its file name before anything reads it. Upper-case ".PNG" files are still handled by the existing text compare.

A test should open a theme, save it to a folder twice, and check that every file, icons included, comes out byte-identical.